In the fake headquarters used for the demo, the method that updates the special-state visuals tracks its four effect flags under the names show, show2, show3 and show4. Nobody can tell which flag means burning, smoke, shield or anti-scout without tracing each assignment. Make the flags readable so the state-selection logic can be reviewed and extended safely. Behaviour must stay exactly the same.

UpdateSpecialState reads the server time and sets four booleans. show is set only when the base is active and burnEndTime is positive and not yet reached. show2, show3 and show4 do the same for smokeEndTime, shieldEndTime and antiScoutEndTime, and those three ignore IsBaseActive. show3 decides whether SetShield is called with true or false. Further down, a chain checks fighting first, then show for city state 2, then show2 for city state 3. The numbered names hide the meaning. The priority order of burn over smoke is easy to misread, and so is the fact that only burning is suppressed when the base is inactive.

I'll rename the flags to showBurn, showSmoke, showShield and showAntiScout, matching the end-time fields they come from. This is a pure rename inside one method. Every condition, comparison and ordering stays as it is, including the empty inactive branch and the existing comment. The flags are local, so nothing outside this method needs to change. I'll check that every use is renamed, including any later in the method that I haven't traced. A test would only need to confirm the same state outcomes for each end-time combination before and after.